When a Xiaomi payment result comes back with no data, or with the phone-login-failure code, the pay agent calls the cancel callback unconditionally. If nothing has subscribed to it, this throws a null reference exception. Those paths should just log and return cleanly.

In the payment callback handler of XiaoMiPayAgent, three branches invoke OnXMPayCancel directly: when the success payload is null, when the failure payload is null, and when OddCode equals PHONE_LOGIN_FAILURE. OnXMPayCancel is a delegate or event, so it is null whenever no listener is attached. In that case the invocation throws. The Debug.Log that follows is then skipped, and the exception escapes the native-to-Unity callback. I'll guard each of these calls with a null check so the cancel notification fires only when someone is listening and the log line always runs.

I'm keeping the explicit "!= null" form rather than the "?." operator, in case the project's C# language level is old. The other callbacks in the handler, such as success and failure, probably have the same exposure and need a look, but I'm limiting this to the three cancel sites. A test should drive each of the three paths with no cancel subscriber and assert that no exception is thrown. It should also check that a subscribed cancel handler is still called exactly once.